The test suite has two ways to throw an alternating juggle. Session.cascade throws from alternating hands at a fixed pace. PracticeTests has its own pairs helper that does almost the same thing with a chosen pause, and TrickTests borrows that helper from PracticeTests. Tests that only want a cascade at a different pace should not need a second helper or reach into another test class. There should be one cascade helper whose pause can be set, and the existing tests should keep doing the same throws at the same pace.

Right now pairs(s, n, a, b, wait) loops n times. Each pass runs "key a", wait, "key b", wait, and appends a newline. Session.cascade(throws, left, right) throws one key per step, alternating with left first, and always follows it with "wait 0.33". Both helpers produce the same key sequence: pairs with n pairs equals cascade with 2n throws. The only real difference is that pairs lets the caller pick the pause. Their output differs too. pairs puts a newline after every pair, while cascade joins each throw with "\n". The tests only search the text with Regex and Contains, so that difference should not matter.

I'll give cascade an optional wait parameter that defaults to 0.33, so current callers behave the same. I'll also update its summary, which says "every 20 frames". Then I'll delete pairs and change its callers. pairs(s, 8, …, 0.4) becomes cascade(16, wait: 0.4). pairs(s, 4, …, 0.66) becomes cascade(8, wait: 0.66). The two calls that use 0.33 become plain cascade(4). The unused System.Text import goes as well.

One edge case needs care. Building "wait " + wait with default double formatting would print "0,4" under a culture that uses a comma for decimals, and the script command would probably break. So I'll format the number with InvariantCulture. The tests themselves pin down the behaviour. The 16-throw practice run must still reach at least 10 catches and show Restart. The slow-speed run must still report catches. The balance and flats checks must still pass with the same number of throws.